When one event page image fails to download, the event top screen throws and stops building the how-to content. The remaining pages never load. Instead, a failed image should only leave that page without a picture, while its description and the other pages still show.

Today the loop over result_eventinfo.response.page waits on IGetTexture for each page and casts col.Current to Texture2D. It then calls Sprite.Create using tex2d.width and tex2d.height. The existing comment already says a failed download yields a null texture. That makes the width access throw, which kills the coroutine partway through the loop, so later pages are never added to howtocontents.

The smallest fix is to guard the sprite creation: if tex2d is null, pass a null sprite into TextAndImageTabModal.ModalContent and keep the description. I prefer this to skipping the page entirely, because the text is still useful to the reader. I'll update the comment to match. What still needs checking is whether TextAndImageTabModal handles a null image cleanly, probably by hiding or blanking the image slot rather than showing a white box or throwing. A test should pin down that a failed download for one page still produces a content entry with a null image and the page's description, and that later pages are still added.